Inserting items into a ListView that is already on screen lays them out wrongly. A header inserted at the top of a shown list does not take its place, and the rows below do not move down, until something else such as a touch forces a new layout. Likewise, after a row is inserted and then grows or shrinks, the rows below do not follow its new height. Inserted items should be laid out at once, and the rows below should track their height, so lists update correctly without user interaction.

When an item is inserted into the collection of a shown list, the base control raises ItemWasAddedHandler for it, but it does not ask for a new layout. So nothing repositions the inserted item or the items after it until some other event invalidates the control. The fix I want is to call Invalidate(InvalidationFlag.LayoutAppearance) once the added-item notifications have been sent. That covers every insertion path that reaches this method, rather than patching ListView or each item type separately. I still need to check that the extra invalidation is cheap enough when items are added in bulk.

The second symptom comes from the list item's height getter. It returns animation.ActualHeight whenever an animation object exists. An inserted row probably keeps its opening animation object after the animation has finished. Later changes to Height are then ignored, and the row reports a stale animated height. Clearing the animation field on completion would also work, but it depends on how the animation signals that it is done. Checking animation.IsRunning in the getter is simpler and keeps the animated height during the opening. Once the animation stops, the getter falls back to Height.

The tests should pin down both outcomes in screen coordinates. A header inserted at index 0 of a hosted 480-wide list ends up at (0, 0, 480, 32), and the existing row moves to Y 32, with no touch. For a row inserted at index 0, after its open animation has had time to finish, setting its Height to 140 and then back to 56 moves the row below to Y 140 and then to Y 56.